Several B12 and B20 behaviours are still wrong. After getting up from a chair or a bed, the player should keep facing the way the furniture faces, but today he ends up facing almost due north. If the player sits down a second time while pushing sideways, he should not stand up before he has settled. A bench whose seats are all taken should still seat the player without errors. A two-person bed should count the cat butler as using his own place. A ponytail pushed into the head should clear it within one step. The mannequin's neck and hands should return to rest after the table pose. Tests should pin all of this down.

The clearest bug is the facing after getting up. Sit and Sleep both undo their height and angle correction with Quaternion.Euler(0, transform.localRotation.y, 0). That passes the y component of a quaternion where Euler wants degrees. For a chair turned 90 degrees, that component is about 0.707, so the player is set to roughly 0.7 degrees, which means about north, whatever the seat's real heading. Reading localEulerAngles.y instead keeps the yaw the character actually has on the seat. To expose this, the test turns Chair and Bed to Euler(0, 90, 0) before using them. It then checks that PlayerBoy's eulerAngles.y is 90 within one decimal after standing up. For the bed it checks this on both passes of the existing twice-loop, because a second sleep must behave like the first.

The second chair case is sitting again straight after the first sit. The Sit ability sets isSat while seated, and its stop path probably never clears it. If so, a fresh sit starts out already counted as sat, and sideways input ends the ability at once. Resetting isSat in the stop path fixes this. The test enters ChairTrigger again and starts Sit with RelativeInputVector 1,0,0. After 0.3 seconds it asserts that Sit is still active. It then runs one more second, zeroes the input, leaves the trigger, and expects Sit to have ended. So the input still works once he is settled; it just has no effect before.

While working in Sit I also want stopping to restore only what starting changed. A seat without ColliderON switches off the capsule and every child collider. On stop, every child collider is switched back on, which can wake colliders that were off beforehand. I will keep the list of colliders that were enabled and re-enable only those. I will also record ParentBU before any parenting happens, so the original parent is known.

Then the bench and the shared bed. I build a bench with two SitPoints and take both seats through GetSitPosition so that CanSit is false. Calling SetSitObject and StartAbility must not log an error, and the player should land at the bench's own position of 5,0,20, the way a plain chair seats him. For the bed, I build a TwinBed with HowManyBed set to 2 and the Middle1, Middle2 and CatButler places. I put the boy in at CatButler height. The bed must still report CanSleep, because the cat butler has his own place. Once the girl lies down too, it must report full. The fixes for these probably sit in SitObject and SleepObject, and they still need a look.

For B20, the ponytail test already checks, after half a second, that the tip is at least 0.149 from a head sphere placed 0.1 below it. That passes even if the tip sits inside the head for several frames. Adding a 0.02-second run with the same check requires the push-out to happen in a single step. The collision response probably needs to move the tip fully out in one step rather than gradually.

Last, PoseReset in BoneScriptAnimation resets head, hips, chest and arms but not the neck or the hands. A pose like Sit2 that bends the neck and turns the hands therefore leaves them bent when the mannequin goes back to Idle1. I will reset Neck_T, HandL_T and HandR_T to identity. The test switches to Sit2, runs briefly, switches to Idle1, and asserts identity local rotations on the Neck and LeftHand bones.